Scanning a prop with the scanner does not count toward research. The per-instance scan methods on the scannable data are empty stubs, so no progress builds up and an unlock-linked prop never registers a scan with the tech tree. Scanning should accumulate progress over time. It should use the linked unlock's scan duration when there is one. A completed scan should credit that unlock, so scanning becomes a real path to research progress.

Right now `IsAlreadyScanned(lookup, out scanProgress)` always returns false with zero progress. `Scan` does nothing, and `GetScanDuration` returns the default value, so the scanner's checks against the duration are meaningless. The Scanner reads `scanData.scanDuration` directly, which ignores any unlock-specific duration. The fix is to keep a per-instance progress map, a dictionary keyed by `PropStreaming.InstanceLookup`. `Scan` adds `Time.deltaTime` to that map only while `isScanning` is set, and flags `wasScanning`. `IsAlreadyScanned` reads progress from the map and asks the lookup whether the instance is already discovered in `StreamableAssets.Instance.scannableInstances`. `GetScanDuration` prefers `unlock.scanDuration` and falls back to the local field.

Keying by lookup, not by one shared float, lets several instances of the same data keep separate partial progress. Elsewhere the Scanner must call `Scan` each frame and compare against `GetScanDuration()`. `ScanInfo` needs an `unlockId`, defaulting to -1, so `ScanAction.ProcessOnHost` can call `TechTreeState.ProcessScan`. The scanner also has to be equippable and usable from the toolbar. A test should drive the real scanner over frames: the first scan of an unlock-linked prop grants cores, and a repeat scan of the same instance leaves `scansCompleted` at 1. Whether a discovered instance is blocked from re-crediting probably depends on `IsInstanceDiscovered` and needs a look.